The main window's partial class files have accumulated verbose noise. Types are spelled out with full namespaces, such as `FreeVideoConverter.Models.PresetCatalog`, `FreeVideoConverter.Controls.IconAssist` and `Microsoft.Win32.OpenFolderDialog`. There are also single-use temporaries like `resolvedOutput`, and some delegates are wrapped in `new Action(...)` for no reason. This makes the preset, join, add-folder and queue-cancel code harder to read. I want these sections tidied so they read consistently with the rest of the window. Behaviour must not change: preset selection, convert-button labels and icons, folder picking and queue pausing should all work exactly as today.

In this part of the main window, several calls reach types through their full namespace. `ShowOutputSettings` and the preset-selection code read from `FreeVideoConverter.Models.PresetCatalog.All`. The join toggle and the queue-finish path set button icons through `FreeVideoConverter.Controls.IconAssist.SetName`. `AddFolder_Click` builds a `Microsoft.Win32.OpenFolderDialog`. The convert path also stores `OutputFolderText.Text.Trim()` in a local `resolvedOutput` only to pass it straight into `CreateCurrentSettings`. None of this is wrong, but it is inconsistent with neighbouring code that already uses short names, and it hides the intent of each line.

The fix is to rely on using directives instead of qualifying at each call site. Before shortening, I need to confirm that this file imports `FreeVideoConverter.Models`, `Microsoft.Win32` and whatever namespace provides `IconAssist`. The one sibling file whose usings I can see imports `FreeVideoConverter.Models`, `FreeVideoConverter.Services` and `Microsoft.Win32`. Whether this file does the same, and how `IconAssist` will resolve, still needs a look. If a directive is missing, I add it rather than keep the long form. I also check that no other `PresetCatalog`, `IconAssist` or `OpenFolderDialog` is visible here, so the short names cannot bind to the wrong type.

For `resolvedOutput`, inlining the trimmed text into the `CreateCurrentSettings` call keeps the evaluation order and the value the same. This is only valid if nothing later in that method reads `resolvedOutput`. I do not have to search the rest of the method before removing it, because the compiler will catch any later read of it. I prefer this to keeping the variable "for clarity", because `settings` already carries the folder forward. For a join, `ResolveProDestination` then works from `settings` and the first queued item.

The sibling files get the same treatment so the window reads uniformly. That means dropping `new Action(...)` around `Dispatcher.BeginInvoke` arguments, using `File`/`FileInfo` without `System.IO`, and removing the now-unused `Diagnostics`/`Documents` aliases. It also means using `combo.Items.OfType<ComboBoxItem>()` without a redundant `Cast<object>()`, passing path parts to `AppDataPaths.UnderProduct` as plain arguments, and inlining the yt-dlp `releaseTask` temporary. I also drop the `!` on `_hardware`, which presumes the field is declared non-nullable. The delegate changes depend on the `BeginInvoke` overloads the project compiles against accepting a method group or lambda directly. A build will confirm that, and I keep the existing priority arguments unchanged.

Nothing here should alter runtime behaviour, so a clean build is the main check. Beyond that, a test or manual pass should pin down several things. An unknown preset id still falls back to `PresetCatalog.All[0]`. The convert button shows "plus" with no files and "play" otherwise. Cancelling the queue resets the pause button to the "pause" icon. The add-folder dialog still opens single-select with its localized title. Starting a conversion still passes the trimmed output folder text into the settings.